Restarting a tournament from the success popup compares the new clear with the player's row that the world map's tournament panel found, not with a better time set earlier in the same session. A faster restart should count and upload as the new best, and a slower one should be judged against it.

At scene start, Init copies gameManager.gameRankingMe onto the Nation as WorldRankingMe. That row only changes when the world map's tournament panel fetches records. The success branch tracks the event, opens TournamentSuccessPopup and returns without touching gameManager.gameRankingMe. So after a restart the next round still compares with the stale panel row. If the player had no row at all, it compares with nothing. Either way the session's own best is lost.

I'll update gameManager.gameRankingMe on success. If it is null, I create a RankUser that carries only the time. Otherwise I lower its time when time <= the stored time, so the reloaded scene's Init picks it up. I'm keeping the update in this one place rather than making the popup or Nation track a best of their own. I also need to fix the comment in Init. The test should cover four clears. First 75.5 from the panel. Then a slower 90 by restart, where the best stays 01:15:500 and the records are still asked for. Then a faster 70 by restart, which becomes the best and shows up in the player's records. Last, 80 from the panel again, compared with the 70 row the panel finds.